The enabled state of tag editor property objects currently applies only to properties typed against a field-wrapper interface from another library. Properties that should have their enabled state toggled need to be found through the editor's own enabled-state interface, so the editor no longer relies on that external library for this.

Right now GetPropertiesNamesToEnabled reflects over the object's public properties. It keeps those whose type equals ConfigSuite.FieldWrappers.IPropEdit or whose type's interfaces include it, and returns their names. Because that interface lives in another assembly, any property type that only carries the editor's own enabled-state contract is skipped, and this class stays tied to ConfigSuite. The fix is to test against IPropertyEnabled, using the same two checks: an exact type match and membership in GetInterfaces. I keep the reflection shape as it is rather than hard-coding a list of names, so new properties are still picked up on their own.

The property types in use probably need to implement IPropertyEnabled, or this method will return an empty list. Callers that assumed IPropEdit also need a look. The comment should name the new interface. A test should build an object that has one IPropertyEnabled-typed property, one property whose type implements it, and one that does neither, and confirm that only the first two names come back.